When an article is loaded, its object only carries the label, the reference-based full label and, if asked for, the total stock. Screens that show an article also need its picture and its warranty length, and today they have no way to get either from the loaded article. Loading an article should also give the path of its first image, empty if it has none. It should also give the warranty in months, 0 if there is none.

Today the article constructor reads the article, then the references (it takes the first ra_ref to build libelle_complet), and only when avec_stock is set does it also load _art_stk_tot. Nothing reads image_article or garantie_article, so callers that want a picture or a warranty have to query those tables themselves. I want two public fields on the object. A string url_image defaults to "", and an int garantie defaults to 0. Both get filled right after libelle_complet, before the stock block, and both reuse the same bd.Cmd, the same DataAdapter and the same @art_id_charge parameter that is already bound. That fits the existing pattern and needs no new connection or parameter. An article can have several images, so I order by ia_id and keep the first row, which gives a stable choice.

ga_garantie is probably stored as text and may hold something like "24 mois". So I keep only the leading digits of the trimmed value with TakeWhile(char.IsDigit), which needs System.Linq. If no digits lead the value, garantie stays at 0 and nothing throws. A value that begins with text, or a null, also ends up as 0, and I accept that. A very long digit run could still overflow Convert.ToInt32; I should check whether the real data can ever do that. Tests should cover several images (lowest ia_id wins), no image (""), "12 mois" giving 12, a non-numeric warranty and a missing row giving 0, and both avec_stock settings.